The main menu code has small bits of needless noise. The age label calls ToString on a value that is already a string, and the random-tip helper stores its index in a throwaway local before using it. Tidy both so the code reads more plainly, with identical behaviour.

In Update, ageText.text is reassigned every frame from PlayerPrefs.GetString("playerAge") followed by ToString(). GetString already returns a string, so the extra call only adds noise. Dropping it changes nothing about the label, because the value assigned is the same string. The rest of Update, including the Escape handling, stays as it is. In GenerateRandomTips, the code stores Random.Range(0, tips.Length) in rand and then immediately indexes tips with it. Inlining that expression into the return keeps the same range, exclusive upper bound included, and the same lookup.

One edge case is unchanged: if tips is empty, Random.Range(0, 0) probably yields 0 and the indexing throws, exactly as it does today. That is outside this cleanup. No callers need changes, since neither signature moves. A test only needs to confirm that the age label still matches the stored preference and that returned tips are drawn from the array.